The ET200SP accessory selection code no longer builds. It relies on the single-selection option types and on the article option. Those types now live in their own namespaces, so this file cannot resolve them. The file needs to compile again, and `ArticleOption` must keep meaning the article option.

This file sits in the ET200SP accessory selection namespace and uses the single-selection options, such as the order-number drop-down (`MlfbSelectionOption`) and probably `SelectableStringOption`, along with `ArticleOption`. Those types now live in `Cyravex.SelectionEngine.Core.Configuration.Options.Specific.Collection.SingleSelection` and `Cyravex.Base.SelectionEngine.Options.Article`. The existing usings bring in `Cyravex.SelectionEngine.Core.Configuration.Options.Specific` and `Cyravex.Base.SelectionEngine` but not those two namespaces, so the names fail to resolve. The fix is imports only. No logic changes.

I import the SingleSelection namespace directly. For `ArticleOption` I use a using alias rather than importing the whole `Options.Article` namespace. That namespace also holds `ArticlePresentationOption`, which this file does not need. The alias pins the one name that is needed. The sibling ET200SP files get the same two lines, and some also need `Options.Text`. If the project builds and the existing accessory selection tests pass unchanged, that is enough.